In the Keycloak login form, two failures end in an unhandled exception instead of a clear message for the user: a redirect URL with no fragment part, and a fragment with no `code` value. Separately, pressing Enter in the username box with a password filled in takes a different path from clicking the Login button. Both failures should be logged and shown as a warning, and Enter should behave exactly like clicking Login.

When the token exchange reads `_lastResponse.ResponseUri`, it splits the absolute URI on '#'. It throws a plain `Exception` if there is no fragment, or if `HttpUtility.ParseQueryString` yields no `code`. Nothing in that method catches these, so a bad redirect probably surfaces as a crash or an unhandled-exception dialog. The rest of the form already reports problems through `WriteLog` and `MessageBoxWarning`. I will use the same pair in both places, with the existing Russian texts, and return early so no token request is built with missing data. Wrapping the callers in try/catch would also work, but it spreads the handling around and could swallow unrelated errors.

`UsernameTextBox_KeyDown` is `async void` and awaits `VerifyUsernameAndPasssword` directly. That skips whatever `LoginButton_Click` does around verification, such as UI state or error handling, which I still need to check. I will have it call `LoginButton_Click(null, null)` and drop `async`, since nothing is awaited there any more. I need to confirm that `LoginButton_Click` does not use `sender` or `e`. Tests should cover: a redirect with no '#', a fragment without `code` (each should produce one log entry and one warning, and send no token request), and Enter with a non-empty password running the same path as a button click.